When the garage camera moves to a part's view that sits further from its turning point than the starting view, such as the armor view, it does not stop short of a wall behind it. Wall avoidance should work on every preset view, not only at the distance the scene starts with, so the camera never ends up inside or behind scenery.

Right now `_cameraDistance` is measured once, before the first move, from `RotatePoint` to `CameraTransform`, and `_cameraBasePosition` is read from the camera's local position. Selecting a preset tweens `_cameraBasePosition` toward `CameraPositions[i].CameraPosition`, but `_cameraDistance` never changes. The collision handling probably relies on that pair to work out how far the camera may go before hitting something. A longer preset therefore still uses the scene's original distance, and the camera can go through a wall that the new, longer offset reaches.

My fix is to update the distance in the same tween setter that writes the base position, using `x.magnitude`. That way both values move together frame by frame, and I don't have to recompute the distance separately when the sequence ends. This assumes the camera's local position is its offset from `RotatePoint`, meaning the camera is parented to the point with no scaling in between. I still need to check that this holds in the scene. I'll also reword the comment so it says that each move carries both values forward.

For the test, I'll set up a rig with the camera 10 behind the point, an armor view at 20, and a wall 15 back. After clicking the armor row and letting the move finish, the camera should stop in front of the wall, with its z between 985.5 and 990, and no errors should be logged.